On the OnUVLight pipette operation, the Density value comes out wrong depending on the order in which XML attributes are deserialized. It also stays stale when MinDutyCycle or MaxDutyCycle change later. Density should always respect the duty-cycle bounds that are current when it is used, whatever the load order.

Today the Density setter clamps the incoming value with Util.GetValidValueInRange against MinDutyCycle and MaxDutyCycle at the moment of assignment, and the getter returns m_density as stored. If Density is deserialized before the duty-cycle attributes, it is clamped against whatever bounds exist at that point, probably defaults. The real bounds that arrive afterwards never re-clamp it. Any later change to the bounds leaves the stored value out of step in the same way.

I'll move the clamping into the getter and have the setter store the raw value. That way the clamp always uses the current bounds. One alternative is to re-clamp inside the MinDutyCycle and MaxDutyCycle setters. I'm not taking it, because it spreads the logic around and still loses information: a value that was clamped early can't be recovered once wider bounds arrive. A side effect of clamping on read is that serializing writes out the clamped value, not the raw one. The field comment needs rewording to match. A test should deserialize XML with Density ahead of the bounds and check that the bounds given in the XML apply. It should also change MaxDutyCycle after setting Density and check that the value read back reflects the new bounds.